In the custom game party screen, each team's invite window has a player list that stays empty. There is no way to pick someone to invite. The window should list the clan's online players who can be invited, so hosts can fill team slots from the screen without leaving it.

Today CustomGamePartyBuilder makes the team rosters, binds each CustomGameTeamView, passes the two rosters to PartyPresenter.SetRosters, and then sets up the party invitation presenter and dialog. Nothing supplies data to the GenericListView inside each team's partyInviteWindow, so the list has no source. The builder also has no access to the service layer or the chat/social record it would need to build one. I plan to inject a ServiceContext and a ChatServiceProvider next to the existing Container. After the rosters are set, I create one PlayerListPresenter from Services, ServiceRequestFactory and SocialEvents.GetRecord().

I share that one presenter across both teams and do not build one per team. Both teams draw from the same pool of invitable players, and a single instance avoids duplicate service requests. For each team view, I bind the list view's gameObject through GuiViewFactory.BindListPresenter with an injected PlatoonInviteItemFactory. I then give the presenter to team.invitablePlayers so the view can work with it, which means CustomGameTeamView needs that field. The list view is found with GetComponentInChildren(true) so that it is still found while the window is inactive. Still to check: whether the presenter needs to register with ContextNotifier for teardown the way the invitation presenter does. A test should confirm that both teams' lists show the same online clan members.